The daily reward tracking throws when the saved reward date in PlayerPrefs is missing, empty, or can't be read as a date. For example, a save written under a different locale or a corrupted value breaks the daily play-time and play-level reward checks. Some of these code paths read the stored date with an empty-string default and parse it directly, so a new player or a bad value stops the reward logic with an exception. An unreadable stored date should count as "not today", so the day's reward state starts fresh instead of the game failing.

UserRewardManager reads a date string from PlayerPrefs in four places and passes it straight to System.DateTime.Parse. It then compares the month and day with System.DateTime.Now to decide whether the stored counters belong to today. In two of those methods the parse sits in an else branch after an earlier check. In the other two, including the one that logs "FinishNMinutes enter", the string is read with a string.Empty default and parsed with no guard. Parse throws a FormatException on an empty or malformed string. It also uses the current culture, so a date saved under one locale may probably fail to parse under another. Any of these cases breaks reward handling.

I'll switch each call to System.DateTime.TryParse into the same local dk and keep the existing month/day comparison. On failure, TryParse leaves dk at DateTime.MinValue, so the comparison usually fails and the code takes its existing "different day" path, which already resets the day's state. The LifeManager fix checks TryParse's return value and resets explicitly. Here that isn't needed, because the mismatch branch already is the reset. The one catch is that MinValue is January 1, so on that calendar day an unreadable value would pass the month/day check as "today". That needs a look before I rely on the fall-through alone.

Tests should cover four cases. An empty or garbage value under REWARD_PLAY_TIME_DATE must not throw in any of the four methods. It should land in the reset branch. A valid date for today should still keep the existing values. A valid date for an earlier day should still reset them.